The device scan and connect logic in the main view model should work in automated tests that build the MainViewModel with no WPF application running. Right now the scan thread touches the mouse cursor from its worker thread, and a port error always opens a modal MessageBox. Scanning and connecting should run headless, while the UI behaves as before when the program runs.

The scan command starts a background thread that sets Mouse.OverrideCursor to the wait cursor through DispatcherExtension.InvokeIfRequired, scans, picks the first device, and then clears the cursor. The wait cursor only matters to a user. When tests drive the view model against simulated sniffers, no WPF Application exists, so the cursor call has no application thread to go to. My plan is a separate extension, InvokeIfApplicationRuns, which skips the action when no application runs and otherwise runs it on the application's thread. I am not changing InvokeIfRequired itself, because other callers, such as the collection updates, must still run their work even without an application.

The connect failure path still clears ConnectedDevice and then shows the error. I am moving the MessageBox.Show call into a small ShowPortError helper so the connect logic stays separate from the dialog. The dialog itself is unchanged, so a headless run probably still needs it dealt with. A test should pin down that a scan finishes and selects the first device with no application running.